The PvP test class has one test that skips the game entirely. It sends registration and authentication requests straight to the store and checks the raw error text, and it calls the random-match lookup directly. It never touches a window, button or screen. I want the PvP suite to cover only what a player can see and do, so this store-level test should go.

The test `TheStoreRefusesATakenNameAndAWrongPasswordAndNeverMatchesTheAskingPlayer` sets up Alice and reads her login from `Saves`. It then builds a `RegistrationRequest` with that login and an `AuthenticationRequest` with a wrong password, runs `Headless` for 0.2 seconds, and checks that the error JSON contains "TAKEN" and "UNRECOGNISED". Last, it calls `ServerConnectManager.instance.FindMatchRandom` and asserts the call succeeds with no match. Every check is about how the store answers, not how the game reacts. A test built on error-string fragments breaks whenever the store's wording changes, even if the game behaves the same. The matching check is also weak: with only Alice registered, "no match" probably can't tell self-exclusion apart from an empty pool.

I considered rewriting it to go through the game's login or matchmaking windows. But the refusal paths it covers are probably not reachable from a window a player sees, so I'm dropping it rather than forcing a UI version. This test is the only user of `GameSparks.Api.Requests` in the file, so that using goes too. `GameSparks.Core` and `MiniJSON` stay. The remaining PvP tests need nothing new. They just have to compile and pass once the import is gone, and I still need to check that nothing else in the file relied on that namespace.